The candidate scoring filter fails when a multi-layer or non-optimised candidate has no original imitation. It dereferences the missing imitation's panel instead of scoring the candidate. Such candidates should still get a curve index, falling back to their theoretical measurement, so filtering doesn't crash.

Today ExecuteFilter sends any candidate that is multi-layer or not optimised down the branch that calls MethodContext.Reflection.CalculateCurveIndex with candidate.OriginalImitation.Panel. That assumes every such candidate carries an original imitation. When OriginalImitation is null, the property access throws, and one candidate without an imitation breaks filtering. The else branch already scores optimised candidates on their theoretical measurement, and that is a sensible fallback for candidates that have no measured panel.

The smallest fix is to also require OriginalImitation to be non-null before taking the imitation branch, so imitation-less candidates drop into the existing theoretical path. I'll update the summary comment to match. I haven't checked whether Panel itself can be null on an existing imitation; that needs a look. A test should cover a multi-layer candidate and a non-optimised candidate, each with a null OriginalImitation. It should check that each gets a curve index from the theoretical path without throwing, and that candidates with an imitation are still scored on its panel.